The model validators in the Vcf Ops bindings create `ValidationResult` by its short name. That name probably resolves ambiguously or to the wrong type. Every model should compile and return the bindings' own validation result type, with messages and member names unchanged.

Today `Validate` in this model yields a `new ValidationResult(...)` in two cases. The first is when `_flagIdpAttribute` is set and `IdpAttribute` is a non-null string of length 0. The second is the same rule for `VidbAttribute`. The short name depends on which namespaces each file imports. Some of these validators declare `IEnumerable<IValidationResult>`, so the intended type is probably the one in `EvteTo.Binding.OpenApi.Model.Validation`. If another namespace with a `ValidationResult` is also imported, the name becomes ambiguous or binds to the wrong class. I could add a using alias per file. However, the import lists differ between models, so I write the fully qualified name at each yield site. That works whatever a given file imports.

Conditions, message text and member-name arrays stay exactly as they are. Only the constructed type changes. The same edit is needed in every model that yields one, including the PageSize, Rate, Cost, StartTimeUTC and Username checks. Other models still need a look. A test should check two things. An empty `IdpAttribute` should yield exactly one result of the bindings' type, naming "IdpAttribute". A null or unset value should yield nothing.